Pasting empty text into a TextInputFilter-filtered field throws an exception instead of doing nothing. An empty paste should pass through the filter quietly, leaving the field unchanged, while non-empty pastes keep being truncated and filtered exactly as they are today.

The paste handler first truncates the text to at most 11 characters. It then keeps the first character as is and strips a pattern from everything after it, and finally strips a second pattern from the whole result. That keep-the-first-character step calls result.Substring(0, 1) with no length check, so an empty string throws ArgumentOutOfRangeException. The truncation step before it handles an empty string fine, so this is the only step that breaks.

I'll guard only that step with a check that result.Length is greater than 0. With an empty input there is no first character to keep, so skipping the step is the correct behaviour. The second regex pass and the DataObject creation still run on the empty string, which causes no problem. I'd rather not return early, because then the empty case would go down a different path from a normal paste. A test should paste an empty string and check that nothing throws and the DataObject carries an empty string. A one-character paste should come through unchanged by the first pattern.